The document import code wraps values in explicit `(string)` casts in several places: the G22 currency code, the G34 origin country code and the unit code. These values are already strings, so the casts add nothing. They make the lookups harder to read, can trigger redundant-cast warnings, and suggest the values might be some other type. I want the casts gone, with lookup behaviour for currency, country and unit unchanged.

The import code casts the arguments of the catalog lookups to string before passing them on. `Currency.GetByAlpha3Code` gets `xmldoc.AmountG22CurrencyCode` and, in the other import path, `curr` from `reader.GetCurrencyG22()`. `Country.GetByAlpha2Code` gets `goody.OriginCountryCodeG34` after trimming, and `Unit.GetByCode` gets the trimmed `unit`. In the visible spots the value first passes `string.IsNullOrEmpty`, and the G22 comment says the currency is resolved only when the code is present. The casts are probably leftovers from when these members were looser types such as object or dynamic. Before dropping them I still need to check that `AmountG22CurrencyCode`, `OriginCountryCodeG34`, `unit` and the return of `GetCurrencyG22` are declared as `string`. If any is still object or dynamic, removing its cast would change overload resolution or stop the code compiling, and the declaration would need fixing rather than the call site.

When the types really are string, a string-to-string cast does nothing at runtime, so only the casts go. The guards and the `Trim()` calls stay exactly as they are. No null dereference is added because the calls only run when `string.IsNullOrEmpty` is false, and empty codes still leave Currency, Country and Unit unset. Tests should pin this down. A present G22 currency code resolves on both import paths, and a missing one leaves `document.Currency` null. Country and unit codes with surrounding whitespace resolve after trimming, and empty codes skip the lookup.